The cached WaitForSeconds fields across the game's scripts use names that don't reliably say how long they wait. A 0.02-second wait is called wait0002 in some classes and wait02 in others. In one UI class wait01 means one second and wait02 means two seconds. Elsewhere wait1 means 0.1 seconds or nine seconds. Anyone reading a coroutine can easily misjudge its timing. I want one naming convention used everywhere, so the name alone gives the duration. Runtime behaviour must not change.

In this class the coroutines yield on three cached waits: wait0002 (0.02 s), wait0005 (0.05 s) and wait01 (0.1 s). All three are assigned in Start, not at declaration. Most of them are spent in the health-UI and damage/critical-number animations, which loop on wait0002 and pause once on wait01. By itself the naming is readable here. The problem is the project as a whole. The same 0.02-second wait is called wait02 in the loading and data-setup code. One UI class uses wait01 and wait02 for one and two seconds. Another class uses wait1 for 0.1 s and a third uses it for 9 s. A reader who sees wait02 can't tell whether it means 0.02 s or 2 s.

I'm adopting one rule: the digits spell the seconds with the decimal point after the first digit. So wait002 is 0.02 s, wait005 is 0.05 s, wait01 is 0.1 s, wait1 is 1 s, wait2 is 2 s and wait9 is 9 s. The existing wait01 here already fits this rule and keeps its name. I'm renaming the fields rather than replacing them with a shared static cache. A shared cache would be a larger structural change, and the goal is only clarity. Every class keeps its own instances and values.

These fields are private WaitForSeconds objects, so no inspector or serialized data is tied to the names. The comment about the waits being created in Start still holds. A coroutine started before Start still yields null and waits one frame, because the rename doesn't touch that ordering. Every reference has to change along with its declaration, including the this.-qualified ones in the data-setup code, or the build breaks. I still need to search the project for any leftover old names. A test should confirm that the project compiles and that each wait's name matches the duration it is constructed with.